The "bit addressing" flag in a frame's peTipoTrama is checked, set and tested as the bare number 8 (also written 8L and 0x08) in several places across the configurator. Nothing in the code says what that value means, and a change to it would have to be hunted down everywhere. Every use should refer to one named value on CTramaExt, with behaviour left as it is.

In this file, two places decide whether a Modbus-like network's frame uses bit addressing by masking peTipoTrama with a literal 8. The first builds isModbusTramaEnabled before it calls PRITAZO.getParamVIS and VisPar.showParPanel. The second, in the list view code, picks whether the offset columns show "0" and byteoffs or byteoffs and bitoffs. Other files repeat the same literal. The save and list-refresh paths build isBitOffsetType and isBitOffsetType2 with 8L. The import code adds 8 to peTipoTrama when the function name has neither "_HR" nor "_IR", and later tests the bit with 0x08 to choose which offset prompts to show. Nothing ties these sites together, so the meaning lives only in comments.

I will add a TipoTrama enum inside CExtDevice.CTramaExt with a BIT member worth 8, and cast it to long at each use, since peTipoTrama is compared against long values like 0L. A const would also do, but an enum leaves room to name other frame-type bits later. Because the value stays 8, behaviour must not change. The import path still adds the value rather than ORing it, so a frame that already has the bit would carry over into the next bit. That stays as it is for now. A test should check that each Modbus bit frame still gets the "0"/byteoffs columns and the two-prompt import, and that register frames do not.